The Station Web API endpoints are too permissive. The list endpoint applies every OData option the client sends, including filtering and paging. The single-station lookup returns any station by key regardless of the caller's mandator. Non-admin users should only get stations belonging to their own mandator.

Today the list action builds `context.Stations.AsQueryable()` and passes it to `options.ApplyTo` with no restriction. Any query option the client sends is applied before the result goes to `_station.MappedStationsToMixed`. I want to pass an `AllowedQueryOptions` mask to `ApplyTo`. I am passing Select and Expand as the options to ignore, so select and expand from the client are not evaluated there, while filter, orderby, top and skip still are. I need to check what the ignored-options overload does with those, probably it skips them. Whether the mixed mapping still handles paging or scoping on its own also needs a look.

The `GetStation` action calls `GetStationByKey(key)` and returns `Ok(station)` without looking at ownership. I will compare `station.MandatorGuid` with `userLoggedIn.MandatorGuid` and throw `HttpResponseException` with Forbidden when they differ, unless the user is a global admin. Before throwing, I log the mismatch using the existing Log.WebAPI pattern. A station whose Guid is `Guid.Empty` is exempt, since that is probably how a not-found result looks. I also need to confirm that `GetStationByKey` never returns null here. Tests should cover three cases: a same-mandator user gets the station, a foreign-mandator user gets 403, and a global admin can read any station.